Across the HRM business classes, every access to the shared main object goes through an explicit cast to GARRERIAMainBase before reaching FieldManager, SystemVars, TableManager or DbMain. This recruitment-expense class does it on nearly every line of field loading, lookup loading and data loading. That makes the code noisy and error-prone, and a mismatched object surfaces only at run time. The wanted outcome is that these classes use the main object's members directly, with the right type known at compile time. Field definitions, queries, parameters and lookup tables stay exactly as they are.

Today this class reaches everything it needs through GARRERIAMain cast to GARRERIAMainBase. LoadFields builds seven FieldInfo entries through FieldManager.GetFieldInfo. LoadOtherDm reads the HR_EXPENSE_TYPE_LIST system variable, loads tb_HR_Expense_Type with a derived condition and loads the localized tb_CA table. LoadData, LoadDataByFrkey and LoadDataByIDList build commands through DbMain and fill the DataSet. Each of these calls repeats the same cast. The cast is needed because the inherited GARRERIAMain member is probably declared with a less specific type than the concrete base that exposes these managers.

The need is not a behavioural fix. The same cast pattern runs through the other HRM business classes too: Uniform, PR and another recruitment class. The fix belongs where GARRERIAMain is declared, so that it already carries the type with FieldManager, SystemVars, TableManager and DbMain. With that in place, every call site can drop the cast. I still need to check the declaration in the shared base and make sure every object assigned to it really is of that type, since the casts would otherwise be what catches a mismatch.

The code itself suggests cheaper alternatives. One is a local variable holding the cast object at the top of each method. Another is a small per-class property that returns the cast value. Both would shrink the noise in this file. But they leave the run-time cast in place and would have to be repeated in every business class. Typing the member once at its source removes the cast everywhere, lets the compiler check the members, and keeps each class free of boilerplate. So I will change the call sites to plain GARRERIAMain access. In the PR class, which writes this.GARRERIAMain, the qualifier can stay.

I want to keep everything else in this class unchanged. The odd boolean arguments such as false == true, true != false and false != false stay exactly as written. They evaluate to false, true and false, so FR_KEY keeps its flag set and the rest do not. The try/catch around the system-variable read stays, and so does the fallback condition of "1=1". The guards that skip reloading tb_HR_Expense_Type and tb_CA when they are already in the DataSet stay too. The SQL strings stay the same, including the BuildParameterName use in LoadDataByFrkey and the PopulateString filter in LoadDataByIDList. So do the parameter types: String with Fr_Key in LoadData, and Guid parsed from fr_key in LoadDataByFrkey. One edge case to watch is any place where GARRERIAMain is assigned something that is not a GARRERIAMainBase. Such a place would now fail to compile instead of throwing at the cast, and I will need to look at it if it turns up.

Beyond this file, the remaining HRM business classes need the same mechanical edit so that no redundant casts are left. If the member's declared type changes, any caller that sets it probably needs a look as well. A search for the cast expression across the project should show whether anything was missed.

A test should confirm that nothing observable moves. LoadFields should still produce the same seven fields, with the same names, DbTypes and flags. LoadOtherDm should still load the expense-type and CA tables under the same conditions. LoadData and LoadDataByFrkey should issue the same queries with the same parameter types, and LoadDataByIDList should still apply its filter. The main check is that the project builds once the casts are gone and that these classes load the same data as before.